The node-linking event API in the UI graph code is misleadingly named. NodeLinkedEventArgs carries the other node involved in a link or unlink, yet its field is called Link, and a comment has to explain that. Handlers end up reading e.Link, which looks like a GraphLink but is a GraphNode. The graph node class also has typos in protected and private helper names: getDrawRectange and inlfateEdgeToMarkers. I want the event argument to say plainly that it holds a node, and the helper names spelled correctly, so the code reads clearly for anyone writing handlers or subclasses.

Right now GraphNode raises Linked and Unlinked through OnLinked and OnUnlinked. Both take a GraphNode parameter called link and wrap it in a NodeLinkedEventArgs whose public field is Link. The handlers that read it treat it as a node. The graph container compares e.Link against link.Node1 and link.Node2 and passes it to the GraphLink constructor. The station logic casts e.Link to StationNode. So the name is simply wrong, and the summary comment on the args class exists only to warn about that.

I'll rename the field to Node and the constructor parameter to node, and drop the apologetic comment. I'll also rename the parameters of OnLinked and OnUnlinked to match. I considered keeping Link as an alias, but it is a public field, not a property. Keeping both would mean two fields that could disagree. It's cleaner to update every reader directly, and the readers I know of are the container's Node_Linked and Node_Unlinked and the station node_Unlinked handler. Any other handler of these events across the solution still needs a search.

In the same pass I'll fix the spelling of getDrawRectange to getDrawRectangle and inlfateEdgeToMarkers to inflateEdgeToMarkers. The second is private, so only getEdge calls it. The first is protected virtual, so overrides and callers in derived classes must follow. The subclass that draws a warning icon calls it in its Draw, and I'll update that. A missed override would no longer be an override, so it's worth grepping for the old spelling across the solution, comments included, such as the constructor's note about lazy sizing.

Behaviour should not change at all. A build should pin that down. A test linking two nodes should check that the args' Node is the partner node and that the container adds and removes the matching GraphLink.